In the document-letters lookup, the local variable named `policies` actually holds the trimmed policy numbers for the user's policies, not `Policies` entities. A reader can easily mistake it for a list of entities, so it should be renamed to say what it holds. Behaviour must not change. This is part of a wider cleanup of unclear local names in the repositories.

The method loads the user by `clientid`. When a user is found, it queries `Policies` (with `Clients` and `InsuredClient` included), keeps the rows whose client doc type, doc number and sex match the user's after trim and uppercase, and projects each to `PolicyNumber.Trim()`. That list is stored in `policies`. The list is then used in a `Contains` filter over `DocumentLetters`. The name clashes with the `Policies` entity type and hides the fact that these are strings. I'm renaming it to `policyNumbers`, which names the contents exactly. This matches the other renames in this cleanup, such as `tmp` to `requestGroups` and `payms` to `movements`.

This is a rename only. The query, the `Contains` comparison on trimmed numbers and the loop over `response` stay as they are. The variable is local to this block, so nothing else needs to change. A test should confirm that a user with matching policies still gets the same letters, and that the result is unchanged when no policy matches.